Clearing a dynamic block on a cell should restore that cell's state from the loaded map. Today a cell counts as originally blocked only when its zone byte is exactly 1. Cells that carry the block bit along with other zone flags come back walkable after clearing, which lets units walk through walls.

When a block is cleared (flag false), MapInstance falls back to m_v_original for that cell. In both the plain path and the gear path it does this by checking m_v_original[x][y] == 1. The zone grid is a set of bit flags, though. Any cell whose byte has ZONE_TYPE_BLOCK set together with another zone bit fails the equality test and is treated as free. The fix is to test the block bit with a mask, (value & SceneConfig.ZONE_TYPE_BLOCK) != 0, in both places. This does not rely on ZONE_TYPE_BLOCK happening to equal 1.

The same flag confusion shows up in AStarFindPath's gear clear. There, and-ing with ZONE_TYPE_NONE wipes every zone bit, not just the block bit. That should clear only the block bit so the other zone flags survive. A test should load a map whose wall cells combine the block bit with another zone flag. It should then set and clear a block on one of those cells and check that the cell is still blocked. It should also check that a cleared gear cell keeps its non-block zone bits.